The volume-model rendering loop in LightningChart refers to the model's members through unclear names: the rendered volume data, the method that builds it, its world matrix, and the flag that forces a rebuild. That makes the rebuild-and-draw path hard to follow and review. It should use the volume model's descriptive member names, and rendering behaviour should stay exactly the same.

For each volume model, the loop checks m_bGeometryModified and whether rbmyt is null. If either holds, it sets bPreDrawerStateChanged and calls rbmyw() to build the data. It then counts the model if rbmyt is non-null. The draw pass sets m_bUseOITRendering on rbmyt when m_transparencyRenderMode is ShaderApproximation and ORs that into rbixb. It also sets the world transform from rbemh and calls DrawVolume with bCameraStateChanged. The logic is sound; only the names hide what each piece is. So I'll point the loop at the model's readable members: m_volume for the render data, DrawModel() for the build step, m_matReal for the world matrix and m_voluneModelOptionsChanged for the rebuild trigger. I'll leave the control flow untouched. The misspelling has to match the member exactly as declared.

The volume model class has to expose these members under these names, and every other user of the old ones needs updating. I still need to check that the options-changed flag is raised for every change the geometry flag covered. If it isn't, a rebuild could silently be skipped. A test should pin down four things. Changing a model option, or having no volume yet, triggers a rebuild and bPreDrawerStateChanged. volumeCount counts only models with data. The OIT flag follows the transparency mode. The world transform goes back to identity afterwards.